The encrypt and decrypt helpers carry leftover clutter: a mangled local name, `cipherTbytes`, and throwaway temporaries that only get copied straight into `CipherText` and `PlainText`. This makes the crypto code harder to read. It should be tidied with no change in behavior, in line with the similar naming cleanup elsewhere in the project.

In the encrypt routine, the bytes from `memStream.ToArray()` land in `cipherTbytes`. That name is unclear next to `plainTextBytes`. The routine then Base64-encodes them into `encryptedText` and copies that into `CipherText`. The decrypt routine does the same thing with `decrypted` before assigning `PlainText`. Neither temporary is used anywhere else, so I'll rename the array to `cipherTextBytes` and assign the converted results directly to the output values.

The order of the close calls, the `FlushFinalBlock` call and the catch blocks that set "ERROR_STRING" all stay exactly as they are. I'm choosing a minimal cleanup here and not restructuring the code into `using` blocks, because the aim is readability with identical output. Every change is local to its method, so no callers are affected. A round-trip test should check that decrypting the result of encrypting returns the original text, including non-ASCII UTF-8 input. It should also check that bad input still produces "ERROR_STRING".